In ExecutePluginServices, the local task variables are named tsk, tsk2, tsk4 and tsk3. The names say nothing about which plugin each task comes from, and the numbers are out of order. Readers can't easily match them to the comment about the combined task. I'd like names that say what each task is, with no change in behaviour.

ExecutePluginServices starts three plugin tasks: PluginDataServices, PluginImageCrawlerServices and PluginPriceCalculationServices. It joins them with item.PostProcessingTask through Task.WhenAll and wraps that joined task in a new SalesProductItem. Right now the three plugin tasks are tsk, tsk2 and tsk4, and the joined one is tsk3. That numbering follows nothing. The comment above talks about "the data, image and price plugin tasks" and "the combined task", so a reader has to map those phrases onto the numbers. I'll use dataTask, imageTask, priceTask and combinedTask so the code reads the same way the comment does.

This is a pure rename and stays inside the method. The calls, their order, the arguments to Task.WhenAll and the SalesProductItem constructor stay exactly as they are. Fault propagation and completion stay the same too, so the comment is still accurate. No other code refers to these locals. There is nothing new for a test to cover, and existing behaviour tests should pass unchanged.